The dialog builds its set of output paths (the generation script plus the hardware, software and firmware flash and binary files) from the output folder in two places. Once when it opens, and again when the user browses to a new folder. The two copies have to be kept in step by hand. I want one definition of how these paths are derived, so the two cases cannot drift apart.

Right now the dialog's initialisation reads textBoxOutputPath.Text into directoryName. It then appends "/GenerationScript.sh" and the HARDWARE_SREC, SOFTWARE_SREC, HARDWARE_BINARY, SOFTWARE_BINARY, FIRMWARE_BINARY and FIRMWARE_FLASH file-name constants. The folder-browse handler repeats the same eight assignments after it normalises the selected path to forward slashes and a lower-case "c:" and stores it in ApplicationSettings.FIRMWAREUPDATE_OUTPUT_PATH. The risk is plain: if a new output file is added, or a separator or name changes, only one copy gets updated. The dialog would then use different paths depending on whether the user browsed.

I'll move the assignments into a private method, buildPaths, that reads from the text box, and call it from both places. It reads the text box rather than taking a parameter because both callers already put the folder there first. In the browse handler the call must stay after the text box is set, or the paths would be built from the old folder. I'll also check that the initialisation call sits where it did, after the text box is filled. A useful test opens the dialog, checks each path against the starting folder, then simulates browsing to a new folder and checks that every path, including the firmware ones, now points there using forward slashes.